When the gRPC server runs as a Windows service, OnStart never returns: it blocks until the server shuts down. The service control manager sees this as a service that is stuck starting and never reaching the running state. OnStart should return once the server is listening. Debug console runs must still stay alive until shutdown, and the "terminated" message must still be logged.

At present OnStart builds the server and publishes it through CGrpcServer.Server before Start is called. It then calls Server.ShutdownTask.Wait() and logs "terminated" only after that wait. This is fine for OnDebug, because the wait is what keeps the console process up. Under the real service host, though, OnStart is meant to return promptly, and here it blocks for the server's whole lifetime. The catch block also does double duty: it logs "Failed to start" even when the exception actually comes from the shutdown wait, which is misleading.

I'll move the blocking into OnDebug. After calling OnStart, it waits on CGrpcServer.Server.ShutdownTask, guarded by a null check. The null case matters because if startup throws, the static is never set, and OnDebug should then just return instead of throwing a NullReferenceException. To make that hold, I'll assign CGrpcServer.Server only after Start succeeds, so a failed start doesn't leave a half-initialized server visible to other code. The "terminated" log turns into a ContinueWith on ShutdownTask, so it still fires without blocking anyone. The catch now covers startup failures only, and its comment and the summary doc need updating to say so. Whatever code reads CGrpcServer.Server elsewhere probably tolerates null until startup completes, but that still needs a look. Tests should check three things: OnStart returns while the server is still running, OnDebug blocks until shutdown, and a failed start leaves CGrpcServer.Server null.